Thrown objects get their thrust applied once per rendered frame, so how far and high they fly depends on the frame rate. A throw should behave the same on fast and slow devices. The forces should therefore be applied at a steady physics rate.

Right now the component's Update calls AddForce along playerDirection.forward with thrust, calls it again along playerDirection.up with thrust divided by 1.5, and calls AddTorque around playerDirection.right. AddForce uses the default force mode, which is scaled by the physics timestep. Calling it from Update means the amount actually applied grows with how many frames render between physics steps, so throws vary with the device's frame rate. The fix is to do the same three calls in FixedUpdate, which runs once per physics step. I could instead scale the force by Time.deltaTime or switch force mode inside Update. That still mixes frame timing with rigidbody simulation and would also change the tuning of thrust, so I'm not doing it.

The behavior once thrust reaches zero does not change: zero force and torque are still pushed every step. The class summary and the note on SetupProperties need to name FixedUpdate instead of Update. SetupProperties still has to run before the first FixedUpdate, because playerDirection would otherwise be unset. A test should check that the velocity gained after a fixed simulated time is the same whatever the frame rate.